The test that checks downloaded training exercises only confirms that each ".hash" file holds eight lowercase hex characters. A wrong or stale hash would still pass. The test should prove that the stored hash really matches the content of the matching ".zip" archive.

For each exercise id, the loop asserts that "exercise.json" exists in the extracted folder and that the ".zip" is present. It then runs a regex, ^[0-9a-f]{8}$, against the text of the ".hash" file. That only checks the shape of the value and never ties it to the archive. Eight hex digits is also far shorter than a full MD5 digest. So either the hash is being written truncated, or it is some other short checksum. I need to confirm which format the code under test actually writes, probably a full MD5 of the zip bytes, before tightening this.

Inside the loop, I'll compute MD5 over File.ReadAllBytes of the zip, format each byte as lowercase two-digit hex, and Assert.Equal it against the ".hash" text. That pins both the exact algorithm and the casing. Using the Select extension on the byte array needs System.Linq to be imported in this file, so I should check that. The assertions for the timestamp and time files stay untouched. One edge case: if the hash file ends with a trailing newline, an exact equality check will fail, which I want to surface rather than hide.